The code that polls Winamp and colours the STOP, PLAY, PAUSE, RANDOM and REPEAT buttons casts every wParam argument to SendMessageW as (uint)0. The cast adds nothing, repeats on every call, and makes these already long conditions harder to read and keep consistent. Please remove the cast from these calls so they pass a plain zero. Button highlighting must keep working exactly as it does now for playing (1), paused (3) and every other state, and for shuffle and repeat being on (1) or off.

The block I'm working on polls Winamp through Module1.SendMessageW, using the handle Module1.uchwytWinampa and the message WM_USER. The wParam is always zero and the lParam picks the query: IPC_ISPLAYING, IPC_GET_SHUFFLE or IPC_GET_REPEAT. From the result it decides which buttons to highlight. STOP lights when the result is neither 1 nor 3. PLAY lights on exactly 1. PAUSE lights on exactly 3. RANDOM and REPEAT light when their query returns 1. Each highlight goes through ZmianaKoloruKlawisza, with SystemColors.ActiveCaption to highlight and SystemColors.Control to restore. Every branch except STOP's else branch also checks UseVisualStyleBackColor, so a button is only recoloured when its state is actually changing.

Every one of these calls writes the wParam as (uint)0. The cast does no work. A literal zero already converts implicitly to any integral parameter type in C#, so the explicit cast only adds noise. It is copied into about a dozen conditions, several of which span two lines. That makes it harder to see at a glance that the calls differ only in the IPC constant and the value they compare against.

The fix is to pass a bare 0 in every one of these calls and leave everything else alone. The one thing to confirm first is the declaration of SendMessageW in Module1. If wParam is an integral type such as uint or int, the literal binds without help. If it were declared as IntPtr, a bare 0 would not compile and the cast would have to become something else. The old code compiles with a uint argument, so it is probably declared as uint or something wider, but it still needs a look. I'm not touching the declaration itself; this is only a cleanup at the call sites.

I considered doing more here. The same SendMessageW query is issued several times per pass, and one call per IPC code stored in a local would be tidier. But that changes how often Winamp is queried, and a state change could land between two calls, which could shift behaviour in edge cases. That belongs in its own piece of work. Here I only drop the cast, so the comparisons, their order and the UseVisualStyleBackColor guards stay exactly as they are.

The edge cases are the comparison values themselves. The STOP branch must still treat anything other than 1 or 3 as stopped, including 0 and any unexpected return value. Its else branch must still restore the button on 1 or 3. PLAY and PAUSE must still compare against 1 and 3 respectively, and shuffle and repeat against 1. All of this is untouched, since only the wParam expression changes and its value stays zero. The REPEAT else-branch is formatted differently from its neighbours, with spaces after the commas, and I'll keep that layout and only edit the argument.

A test or manual check should cover the states end to end. Playing should highlight only PLAY. Paused should highlight only PAUSE. Stopped should highlight only STOP. Toggling shuffle and repeat in Winamp should light and clear RANDOM and REPEAT. Each button should return to its themed look when its state ends. A clean build with no new warnings on these lines confirms the plain zero binds to the declared parameter type.